When a client connects, the server can lose the first data that client sends. The accepted connection begins receiving before the server's handlers are attached. A peer that closes cleanly is also not treated as a disconnect right away. On Mono, disconnecting from a peer that is already gone can throw while reading the remote endpoint. Accepted clients should deliver every byte, notice a clean close, and disconnect reliably.

Right now the accepting constructor of the client wrapper sets NoDelay and immediately calls BeginReceive. The server only attaches OnDataReceived, OnDataSent and OnClientDisconnect after that constructor returns, so data arriving in between is raised with no handler and dropped. I could try to attach handlers inside the constructor, but that couples the client to the server. Instead I'll split receiving out into a public StartReceiving method that takes SockedLock and issues the first BeginReceive. The server then calls it after attaching its handlers and raising OnClientConnect, so a connect handler also runs before any data can arrive. Every place that builds an accepted client has to call StartReceiving, or that client will never receive. The server's accept path probably needs a look for this.

In the receive callback, EndReceive returning 0 is currently ignored. The next BeginReceive is issued, and only its failure leads to Disconnect. I'll call Disconnect directly on 0 and return without re-arming the receive. Disconnect builds its TCPEventArgs from m_SockClient.RemoteEndPoint before Close. Mono refuses that once the peer is gone, so I'll read it only when Connected is true and pass null otherwise. Handlers must therefore tolerate a null endpoint. Tests should check three things: data sent immediately after connect reaches the server handler, a clean peer close raises a single disconnect event, and disconnecting a dead socket doesn't throw.